When a user picks a COM port and presses retry after a failed detection, the launcher ignores that choice on the first attempt. It runs automatic Arduino detection again, which can switch to a different port or skip the one the user picked. A manual retry should test only the port the user chose, for all of its attempts. Detection started automatically, for example after a USB device is plugged in, should keep auto-detecting on the first attempt as it does now.

Right now, the COMDetectionInProgress handling checks whether comDetectionAttempts is 0 and, if so, logs "Step 1: Detecting Arduino device..." and auto-detects. The manual retry path logs "Retrying COM detection with {currentComPort}...", sets comDetectionAttempts to 0 and currentComPortIndex to 0. Its comment says a manual retry tests only the port the user picked, with four tries on that one port. Because the attempt counter is reset to 0, the first pass goes straight into auto-detection and overrides the user's choice. I could set the counter to 1 on a manual retry to skip that branch, but that would cost the picked port one of its tries and go against the comment. Overloading the counter is also fragile. A separate boolean that records how detection was started is clearer.

So I'm adding manualComPortRetry. The retry path sets it to true, and the auto-detection branch runs only when the counter is 0 and the flag is false. Every other place that enters COMDetectionInProgress has to clear the flag, or a stale true would suppress auto-detection later. That covers the USB-detected transition and the auto-start after USB connects. I should probably also check for any other entry point into this state. A test should confirm that a manual retry makes its first attempt on currentComPort without running auto-detection, and that plugging in USB after a manual retry auto-detects again.